Drops don't rise and fall where their monster died. They seem to animate from the prefab's own position instead of the death spot. Each drop should appear and bounce at the position it was spawned for, so loot visibly lands where the kill happened.

Right now `InstantiateDrop` calls `InstantiateGameObject`, which does a plain `Object.Instantiate(prefab)`. Only afterwards does it set `transform.position = pos`. That means anything on the drop prefab that runs in `Awake` sees the prefab's default position. The rise-and-fall effect probably captures its start point there, so moving the transform afterwards comes too late and the drop bobs around the wrong spot.

Rather than re-initialising the effect after moving it, I will have the object created already at the target position. I'll add a private overload taking a nullable `Vector3`. It calls `Object.Instantiate(prefab, pos, prefab.transform.rotation)` so the rotation stays what the prefab had. The public `InstantiateGameObject(path)` delegates with null, so existing callers behave as before. The missing-prefab case still logs and returns null. `InstantiateWeapon` likely has the same set-after pattern and needs a look. The test should spawn a "jinbi" drop at (70, 0, 50), run half a second, and assert it is within 1.5 of (70, 1, 50).